The shared test world is missing game data that the grabber's new behaviour depends on. Coal and the Slime Ball big craftable are not registered, and the oak wild tree has no tap product. Without these, tests cannot cover three cases: fruit trees with coal hanging on them, slime balls left on hutch floors, and tappers that start their next product after being emptied. The fixture should model these like the real game, so the tests exercise real outcomes.

Right now the `World` fixture builds `Game1.objectData` from a fixed list of tuples, and the last entries are Truffle and Stone. Wild tree "1" has only a `SeedItemId` of Acorn. The new tests need more than that. One inserts coal ("382") ahead of the apricots on a fruit tree and expects the chest to read "Apricot q0 x3, Coal q0 x1". Another puts "(BC)56" in the hutch and expects "Slime Ball q0 x1". Both need those IDs to resolve to named items with categories, so I'm adding Coal with -15 and Slime Ball with 0, keyed by qualified ID like the other entries.

The tapper test now expects `heldObject` to be Oak Resin after the grabber takes the ready output. The tapper sits on a `Tree("1")`, so the refill probably comes from the wild tree's `TapItems`. That is why the fixture's tree data gets a `GenericSpawnItemData` for "(O)725". I could have the test stub the tapper's output directly. Mirroring the game data instead keeps the real refill path under test.

The standalone driver script registers the same Slime Ball and tap data, though not Coal, and it has to stay in sync with the fixture. The tests should pin down four things: the coal and apricot stacks, the apricot left on the struck tree, the foraging XP of 14, and the refilled tapper.